The launcher's service addresses are hardcoded at each call site: the UCP base address appears twice in the UCP client, and the game API, files and update addresses are scattered the same way. Because of this, the launcher cannot be pointed at a local test server, so there is no automated test of its HTTP behaviour against a controlled endpoint. We want every service address configurable from one place. The defaults must stay the live addresses, and tests must be able to redirect them. The UCP response shapes (rank, club, level, devices, login result) also need to be declared alongside the other UCP models.

Today the UCP client builds every request from a string literal. The generic Send<T> helper prepends a fixed UCP launcher base to the path it receives. The portrait fetch builds its own full address separately, ending in "/portrait". Sibling code does the same for the game server's /info and /auth, the default files base and the update descriptor. A test harness has no seam to substitute a local listener, and any change of host means editing several files.

The fix is a single static configuration holder with settable properties whose defaults are the current live strings, so production behaviour does not change. I prefer this over injecting a base address into the UCP client. That client is a static class, and the ApiClient, Updater and FileSync callers would each need their own plumbing. One static holder gives every caller one place to read from, and tests set it once. Send<T> and the portrait request both switch to the UcpUrl base plus their relative path. The portrait request then shares the same base as everything else and can no longer drift from it.

Edge cases are mostly about concatenation. The base carries no trailing slash, and the callers' paths start with one, so "/portrait" joins cleanly. A test that sets a base with a trailing slash would produce a double slash, which is worth noting in the test setup. FilesUrl is different: it keeps its trailing slash because FileSync appends file names to it directly. Alongside this, I declare the UCP DTOs the endpoints return. UcpRank, UcpClub, UcpLevel (nullable NextMinutes for the top level), UcpDevice and UcpLoginResult carry explicit JsonPropertyName attributes matching the camelCase wire names.

Tests should pin down two things. Setting AppConfig.UcpUrl to a local server routes both Send<T> calls and the portrait request there, with the bearer header present on the portrait call. The new models should also round-trip their JSON names, including twoFactor and nextMinutes. The other call sites probably deserve the same redirect tests.